Two problems in the EPUB reader view. First, when the current chapter heading is a DIV that contains no image, the code that works out the heading's position assumes the first IMG exists and fails. Chapters whose heading is a plain DIV should be handled like any other heading. Second, after turning forward a page, the recorded start and end offsets describe the page after the one on screen. Page-forward should report the bounds of the page actually shown, the same way page-back does. Position tracking and anything built on these offsets currently point at the wrong text.

When computing the heading position, the view treats any heading whose TagName is "DIV" as an image wrapper. It looks up the element by currChapterPosition and takes GetElementsByTagName("IMG")[0].DomObject. If the DIV has no IMG, indexing the empty collection fails, and the position code never runs. The fix is to enter that branch only when the DIV really holds an image, which I check on heading. heading is probably the same element that GetHtmlElementById(currChapterPosition) returns, but I should confirm that. Otherwise a DIV without an image goes to the existing other branch, like any non-DIV heading. That is simpler than adding a special case for empty DIVs.

The page-forward path scrolls to browser.Width * scrollValue and then increments scrollValue. The offsets are computed after the increment, as (Width + epubMargin) * scrollValue for the start and * (scrollValue + 1) for the end. So they describe the next page, not the one just scrolled to. With width 900, margin 40, scrollValue 3 and scroll width 4700, the old code gives start 0.6 and end 0.8. The page on screen spans 0.4 to 0.6. I can either compute the offsets before the increment or keep the order and use scrollValue - 1 and scrollValue. I take the second option, because it leaves the scroll and increment untouched and matches what the task says page-back does. I will rewrite the comment with the corrected example.

Edge cases: the start offset is still divided by DocumentElement.ScrollWidth and clamped when it reaches 1. The end offset is set only in the else branch, as before. On the last page, start now lands one page earlier, so the clamp triggers a page later than before, which is correct. The scroll position uses Width without the margin while the offsets use Width plus margin. That mismatch is outside this fix, but it may need a look.

A test should pin down the worked example: after a forward turn from scrollValue 2 to 3, start is 0.4 and end is 0.6. It should also cover a DIV heading without an image not throwing, and one with an image still using that image.